When the OK action fails in the framing dialog, the error is silently swallowed, so users don't know why nothing happened. If the framing task executor is missing or fails, the window never comes back and stays hidden. Errors should be shown, and the window should always reappear.

Right now both places that call `_onOkAction` wrap it in a bare catch marked "ignored", so any exception thrown by the OK action disappears without a trace. In the second path the window is presumably hidden before this point, and it is only shown again from inside the callback passed to the executor returned by `TaskExecutor.GetModellesFramingTaskExecutor("Ac.FramingTaskExecutor")`. If that lookup returns null, the null-conditional call does nothing, and `_window` is never shown again. If getting or invoking the executor throws, the outer catch also ignores it, with the same result.

I'll catch `Exception ex` in both inner handlers and show `ex.Message` in a MessageBox. That is the simplest way to surface the failure in a Revit add-in without adding logging infrastructure. I'll pull the executor into a local so I can show the window when it is null, and I'll make the outer catch show the window too, using `_window?.` in case it is null. A test should check that a throwing OK action produces a message, and that a null or throwing executor still leaves the window visible.